The cold side of the simulation treats the project's whole cooling demand as one pool. Every chiller in the sequence takes whatever is left, in order, even when the project's cold supply rows say that a machine only serves room cooling or only process cooling. Demand from rows and load profiles marked as process cold is never kept apart from room cooling. As a result, coverage per machine and the uncovered rest are wrong once such assignments exist. The result also cannot show which machine delivered how much to which sink. I want each chiller to cover only the sinks it is assigned to. I want those deliveries, per plant and sink with energy and hours, stored in the run result and shown in the cooling plant tab.

Today `KaelteDecken` takes the cascade demand and walks the `Kaeltelauf` sequence. Each machine gets the remaining demand up to its capacity, and whatever is left in the hour is uncovered. Nothing knows the kind of demand. `KaeltebedarfLesen` adds the cooling rows, the cooling load profiles from `KuehllastgaengeAddieren` and the building runs into one series. The Kälteart of a row or profile is only used to decide that it is cooling at all. So when the supply rows tie "KM A" to process cold and "KM B" to room cooling, both machines still serve everything. The test I have in mind shows the problem: B at 3 kW would also eat the process hours that only A should serve.

I need the process share of the demand as its own hourly series. I add `KaelteProzess` to `Laufergebnis`. `KuehllastgaengeAddieren` also selects `Kaelte_Art` and, for PROZESS, adds into an optional process array. In `KaeltebedarfLesen` a non-split cooling row counts as process when the table has the `KaelteArtSchema.SPALTE` column and the first row of that name is PROZESS. The split rows stay with their device as before. Building demand is always room cooling.

In `KaelteDecken` I keep the signature compatible through optional parameters, so other callers stay untouched. Per hour I split the rest into process `p`, clamped to at most the demand, and room `r`. For machine i I look up its right in `zuordnung.Erzeuger[i]`. A missing mapping or an index out of range means the machine serves both, which is the old behaviour. The machine is offered only the sinks it may serve. What it covers, I split proportionally to the offer across room and process. I considered covering room first and process second inside one machine. But nothing fixes a priority between them, and the proportional split keeps the order of the sequence as the only ranking. A machine with nothing on offer is skipped with `continue`, not `break`, because a later machine may still serve the other sink. The loop still stops once `r + p` is gone.

The rights come from `KaelteversorgungCtrl.Zuordnung` over `Lieferzeilen(idProjekt)` and the machines' `IdAnlage` in sequence order. When there are no supply rows it probably returns null. Then I pass no `Kaeltelieferung` either, so projects without assignments keep an empty delivery list and unchanged numbers. Each hour books room and process amounts per plant through `KaeltelieferungSchluessel.Lieferung(id, prozess)`. I assume zero amounts don't create hour counts; I still need to look at how `Buchen` counts hours.

`KaelteErgebnisSchreiben` must persist the postings into `Tab_ErgebnisKaeltelieferung`, only when `KaeltelieferungSchema.Vollstaendig()` holds. It writes source kind, plant, buffer ids, a coupling flag derived from the source kind, sink, MWh and hours. The loader then maps those rows into the tab with readable sink names, a `MitLieferzuordnung` flag and the sinks each machine serves. The sorption drive coverage before the cascade stays as it is. It is outside the assignment here and could be revisited later.

The test sets up KM B for room cooling and KM A for process cooling, plus a PROZESS profile of 10 hours at 2 kWh. It should pin these down:
- B delivers the sum of min(room, 3).
- A delivers exactly 0.02 MWh.
- Uncovered is the room excess over 3.
- The delivery rows are (KM A, process, 10 hours) and (KM B, room, the hours with room demand).
- A lists only the process sink.
- The tab renders the delivery table.